The sawmill test builds its own builder worker and pushes 5 gold before tapping, so it never shows whether the level scene works as it stands. It also stops after the first upgrade. The test should use the scene's own setup and go on to show the following. The first upgrade hands out no materials. A second upgrade, done while the fast-resources-output spell runs, hands out a batch.

Today the test loads level1, completes the rock task, then creates a "builder" WorkerEntity by hand and publishes a PushResourcesCmd of 5 gold. Only after that does it tap the sawmill, check that a task exists, wait, and assert that the task is gone and the level is 2. The example scene now places a builder of its own, so the hand-made one would duplicate it, and the scene should hold enough for the tap without the gold push. Taking both out makes the test cover the real setup. I still need to confirm the scene's starting gold covers the upgrade, since nothing else puts it there.

Then I extend the test. After the first upgrade, Materials() should be 0, because no spell is active. Next I wait 3 seconds and publish OnSpellStartedEvent with FAST_RESOURCES_OUTPUT. I tap the sawmill again and wait 2.5 seconds. The assertions are level 3 and Materials() equal to 2 + 2, which pins down that only the upgrade made under the spell hands out a batch. The hint test elsewhere now takes the builder and gold from the scene itself, so it needs checking too.